On the checkable tree view, setting the property that names the checked-state binding path has no effect on items that are already bound, so a custom path is silently ignored. Separately, right or middle mouse clicks toggle an item's check state. Changing the path should take effect for the items, and only the left button should toggle.

The setter for the binding name stores the value and then rewrites isCheckedBinding.Path. The comment above that call already admits the problem: a Binding cannot be changed once it is in use, so the new path reaches only bindings set after that point. In practice the container style has already applied the old binding, and the user's path never takes effect. Changing the Binding in place is what the code invites, but WPF forbids it. Instead I build a new Style for TreeViewItem based on the current ItemContainerStyle. It adds a Setter that binds IsItemCheckedProperty to a fresh Binding(value), and I assign that back to ItemContainerStyle. Basing it on the existing style keeps any setters the consumer already supplied, and assigning a new style makes the generated containers pick up the change.

OnMouseLeftButtonDown also fires for other buttons, probably because it is registered on a general mouse-down event. So I return early unless e.ChangedButton is MouseButton.Left, and in that case I do not mark the event handled. Tests should check that a custom path drives the checked state on items, and that a right click does not toggle.